The video list on the Explore screen sometimes shows the same videos twice. This happens when the first page loads twice at nearly the same time, for example when coming back to the tab while a load is still running. Loading the first page should always give a single, clean copy of the list.

Right now, when `pageNo` is null, GetVideos resets `videoPage` to 1 and clears `VideosList` before it awaits `_ApiManager.GetApiAsync<VideosModel>`. That guard handles one call at a time, but it fails when two first-page calls overlap. Both calls clear the list before either response comes back. Then each response appends its `VideoData` in turn, and the list ends up holding two copies. The reset happens at the wrong moment, not too seldom.

I'll move the reset inside the `videoResponse != null` branch, just before the append loop. Since there is no await between the clear and the loop, each response replaces the list and then fills it. The last response to arrive wins. A side effect is that a failed or null response no longer wipes the videos already on screen. That seems better, but it still needs a look, because `videoPage` now stays unchanged on failure. A lock or cancellation token would also fix the race, but that would need more work than this call calls for.

The existing comment says callers clear `VideosList` themselves before filtering. Those callers probably still do, and those clears also run before the await, so I should check them. A test should fire two overlapping first-page loads with delayed fake responses and confirm the list holds each video once. A second test should check that a null response leaves the list as it was.